Several forms recalculate the warehouse totals (receipts, issues and remaining stock) from the grid with the same copied block. The group grid has its own copy too. Whenever the totalling rule needs a change, every copy has to be edited by hand, and the copies drift apart. I want each form to get its totals from one shared piece of logic, with the displayed results unchanged.

Right now each caller resets Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol to "0". It then walks every row of Gv_Anbar, and for each box it parses the box text and the matching cell (cells 3 through 7), adds them and writes the sum back as text. One copy uses Int32.Parse and one uses q as the loop variable, but they all do the same work. The page-change handler has a parallel block for GV_KalaGroup that feeds the boxes ending in G. I will move the Gv_Anbar loop into a method named Majmooe_Gv_Anbar and the group loop into Majmooe_GV_KalaGroup. Each try block will then make one call. The text boxes are members of each form, so the helper probably has to live on each form, or it needs some way to reach those controls. I still need to check that for every form.

The helper must not catch exceptions itself. Each call stays inside the caller's existing try, so a failing parse or a null cell Value still ends in the same catch, and the formatting lines after it still run. A test should fill a grid and check the five totals. It should cover an empty grid, which leaves every box at "0", and a grid with rows, whose totals should match the old loop's output.